The test class for game behaviour keeps its own private helpers for two steps: making a world the current one and finishing its generation, and running one music-manager frame after a given number of seconds. The host's console command handler repeats the same steps inline for its "world" and "update" commands. So the tests and the command handler can drift apart without anyone noticing. I want one shared, documented way to do each step, used by both the tests and the command handler. Behaviour should stay exactly the same.

Today GameTests carries two private static helpers. Advance sets Time.unscaledDeltaTime and calls manager.Update(). FinishWorld assigns WorldGeneration.world and calls FinishWorldGeneration() on it. GameHost's Run method does the same work inline. The "world" case builds a WorldGeneration from either a number or the tutorial override, stores it in the static, and then finishes generation through WorldGeneration.world. The "update" case parses a float and sets the delta before calling Update. The sequences are the same, but they live in two places, so a change to how a frame is driven or how a world is finished would have to be made twice.

GameHost is already the shared entry point the tests lean on: NewMusicManager and Clip. So I'll move both helpers there as public static methods, FinishWorld and Update, each with a short doc comment, and have Run call them. I could instead leave the helpers in the test class and have only the host call its own copies. That keeps the duplication, which is the very problem. Keeping them private in GameHost would shut out the tests. Naming the frame helper Update, to match the console command, reads naturally at call sites like GameHost.Update(manager, 40).

Ordering matters in FinishWorld. The static world must be set before FinishWorldGeneration runs, because that path probably reads WorldGeneration.world to pick the biome layer. I'll keep the assignment first. In Run, the "world" case now passes the conditional expression straight into FinishWorld. Its two branches are unchanged: a numeric biomeDepth, or the Tutorial override. The "update" case keeps its invariant-culture float parse and its guard, so a bad argument still falls through as before.

In the tests, every Advance call becomes GameHost.Update and every FinishWorld call becomes GameHost.FinishWorld, with the private helpers deleted. The existing assertions should hold as they are and confirm nothing shifted. These include the biome 3 and 4 songs, the tutorial override track, the warning for biome layer 11, the time keeper advancing by 0.5, and the drone source clip changing after a 40 s pause but not after a stop. I'll also check that the test file still has the usings it needs once the helpers are gone.